Several menu screens that the scene builder assembles do not behave as they do in the game. Moving the music or sound slider on the settings page leaves the volumes unchanged. The tournament panel has no way back to the events page. The card screen's preview target is an empty object with two bomb markers, so a previewed unit has nothing to tap or hit. The chest's reward card probably lacks a part its animation needs. These screens should respond as the real ones do, so that scripted runs can drive them and check what they do.

Today Settings builds the Music and Sound sliders and hands them to SettingManager as musicSlider and soundSlider. Nothing listens to their onChange, so setting a value only moves the slider. The console can now type a value into a UISlider, so this gap shows up at once: the slider moves and the volume stays the same. I want each slider's onChange to call SettingManager's own handler, ChangeMusicValume for music and ChangeSoundValume for sound. I build each slider into a local first, add the delegate, and then hand it to the manager as before. This keeps the manager in charge of how a value becomes a volume, and the builder only supplies the wiring the scene would have had.

In Events, ShowTournomentPanel hides the events page's main part and shows the tournament panel, but the panel has no back button. MainManager already has BackPage, which takes the page and the panel to leave. I add a BackButton on tourPanel that calls it, then add events.SetSenarios to the same onClick so the scenario list fills again, as it does when the page opens. I expect EventDelegate to run the delegates in the order they were added, so the page comes back first and its content is listed after. I take MainManager from Child(ui, "MainManager"). The shop builder finds it under the menu object, so I still need to check that this lookup resolves from ui and does not throw.

The preview target is the larger fix. sibleArmy is now a bare Army with two bomb-position transforms, and no collider or hit circles. ArmyShootManager cannot find it when the player taps it, and bullets pass through it. CardPreview in the units code now offers Target(page), a plain soldier body on the stand's row, to the right of the unit, with a box collider and hit circles. I would rather use that than hang more parts on the bare object here. The body setup lives with the other unit-part helpers, and the preview's layout belongs with the preview code. One open question is whether anything still reads bombPositions on the target. A soldier body probably sets its own, but I need to check that ArmyManager.Select does not depend on the two transforms I no longer create.

On the chest screen, the reward card gets a RewardCardClip component next to its Animator and UIAnimationEnd. My reading is that the card's open animation needs it, and the tap that moves to the next card is allowed only when the clip ends. That only works if the animation actually runs through. It is a one-line addition to the component list, and the name and count labels stay under Card as they are.

The comments above Events and Settings should now say that the tournament panel has its back button and that a new slider value sets the volumes. That way the builder's description matches what it wires.

A test should set Music and then Sound through the console and check that each volume changes. It should open the tournament panel, press BackButton, and check that the events page is active again with its scenarios listed. In the card preview, it should tap the target and shoot at it, and expect a hit to register. It should open a chest and check that tapping through the reward cards still advances.